When I assign a new collection to the view model's Suggestion property, the combo box on the main page keeps showing the old items. Only edits inside the existing ObservableCollection reach the UI. Replacing the whole collection should update the combo box's data source too.

The Suggestion setter currently just stores the new value. Its doc comment even says that replacing the collection raises no change notification. The combo box's DataSource is probably bound to Suggestion. ObservableCollection only reports changes to its own contents, so swapping in a new instance leaves the binding pointing at the old one. The fix is to call RaisePropertyChanged(nameof(Suggestion)) in the setter, which the view model presumably already has for notifying bindings, and to update the doc comment to match. I'd rather do this than have callers clear and refill the existing collection, because consumers reasonably expect that assigning the property works.

The test should check two things. First, setting Suggestion raises PropertyChanged for that property name, which Assert.PropertyChanged covers. Second, after the assignment, the SfComboBox named "comboBox" on App().MainPage has the exact same instance as its DataSource, so Assert.Same is the right check, not an equality comparison. Using a fresh, empty collection makes sure the update comes from replacing the instance and not from content changes.